The preferences dialog code is cluttered with casts that do nothing: object casts around colour channels and the transform format when writing the preferences file, object casts on the threshold textbox comparisons, a double cast when reading each Preferences element, a typed null for the writer's encoding, and an object cast in the error message. They make the load, save and threshold-sync code harder to read and review. I want that noise gone while keeping behaviour identical. The saved XML must stay byte-for-byte the same so existing preference files still load and colours still parse back.

Today the preferences load loop walks every "Preferences" element as a plain object. It casts each one to XmlNode and then to XmlElement before reading ThumbWidth, ThumbHeight, SearchWindowSize and the other fields. The intermediate XmlNode step adds nothing: a direct cast to XmlElement does the same runtime type check and fails the same way. If a node is not an element, the existing catch below still handles it.

The threshold handler compares sender against TBX_Threshold1, 2 and 3 after casting each textbox to object. Since sender is already typed as object, the comparison is reference equality either way. As far as I know the textbox type does not overload ==, so dropping the cast does not change which operator is chosen. That is worth a quick compile check for warnings. The early return when lastThresh.Value is below 0.0 and the unit-rewriting logic after it stay as they are.

The save path has most of the clutter. The writer is built with a null encoding cast to Encoding. XmlTextWriter has only one two-argument constructor that takes a string first, so an untyped null resolves to the same overload and still means UTF-8, which the nearby comment describes. Each colour is written as R, G and B joined with commas, and every channel is cast to object first. Once a string literal is one operand, the + operator concatenates anyway, so the text comes out identical. Convert.ToString on the resulting string just returns it. That matters because ParseRBGValues reads back exactly this "R,G,B" form without alpha, and I must not disturb it.

The one spot I want to look at more closely is Convert.ToString on thisParent.transformFormat. With the object cast it always uses the object overload. Without the cast, overload resolution picks whatever fits the field's declared type. If that field is an enum, it probably still lands on the object overload and writes the name. If it is a numeric or bool type, a specific overload is chosen, and I expect the output to be the same for those types in practice. I still need to check the field's type and confirm the loader parses the same text. The error message concatenation with ex calls ex.ToString() either way, so the dialog text does not change. That includes the odd "+\n" in the literal, which I am deliberately leaving alone here.

I prefer simply dropping the casts over something like string.Format or interpolation for the colour strings. That would mean rewriting more of the writer code and adds a small risk of changing formatting. It would also widen a change that is meant to carry no behaviour change. No other files need to change, since these are all local expressions.

For testing, the main thing to pin down is that the saved preferences file is identical before and after. That means saving with known crosshair, prediction and four threshold colours, three threshold texts and a transform format, then comparing the output byte for byte. A round-trip test should then load that file and check that the thumb sizes, search window, colours via ParseRBGValues, and transform format come back unchanged. Another test should raise the threshold handler from each of the three boxes and confirm that the matching thresh field picks up lastThresh.Text.